The whack-a-mole event's activity configuration reply from the server never reaches the client as a usable object, so the event's state cannot be read. That state covers the error code, start time, total points, current tickets and the config string. The client needs to read this reply so the event can be shown and played.

Right now WhackAMoleActivityConfig is only a bag of fields: error_code, start_tm, total_points, current_ticket and cfg. Nothing turns a packet into it, so the packet dispatcher has nothing to call for WM_ACTIVITY_CONFIG_INFO. I'll add a static Decode on the class that follows the pattern used by the other decoders. It reads the SocketHeader, remembers readIndex, reads the fields in wire order, then sets readIndex to the start plus header.bodyLen. That way a body longer than the fields I read gets skipped cleanly and doesn't throw off the next packet. The error code is a signed byte, so I cast ReadByte to sbyte. The cfg string has a ushort length prefix.

The other whack-a-mole messages (point, award, ticket result, ticket update, rank) need matching decoders, and PacketDataManager needs a case for each command. A test should check that a config reply fills the manager's config, including a changed cfg string and the event being off.